Two problems in the stock API. First, GetStockByCode reports `AktifPasif` the wrong way round. A stock that is not flagged passive comes back as inactive. Second, GetBarcodesByLastUpdate pages its results with no defined order. When you walk through it with Page and PageSize, the same barcode can turn up on two pages while another never turns up at all. Integrations that sync barcodes page by page miss records or duplicate them.

`AktifPasif` should be true for stocks that are not passive. Paged barcode listings should return consistent, non-overlapping pages in a stable order by barcode code.

The stock mapping feeds `sto_pasif_fl` straight into `IsActive`. But that column is a "passive" flag, so the sense is inverted. Every active stock is reported as inactive, and that is what surfaces as `AktifPasif`. The fix is to negate the flag in the AutoMapper profile. I want it done in the mapping rather than at the endpoint, so that every consumer of `IsActive` gets the correct meaning. The seeded STKT-A stock in the test fixture is probably not passive. A test asserting that `AktifPasif` is true pins the direction down.

For barcodes, the two paged queries over `context.BarcodeDefinitions` go through `GetPageListAutoMapper` without an `orderBy`. The comment in the last-update variant says as much, and it contrasts this with the stock listings, which do pass one. Paging with skip/take on an unordered SQL Server query gives no guarantee about which rows land on which page, so results can overlap or drop rows between requests. The natural key for an order is `bar_kodu`. I'll add `OrderBy(x => x.bar_kodu)` to both the plain paged listing and the `bar_lastup_date > lastUpdate` one. I'll also rewrite the comment to explain why the ordering is there. Ordering by last-update date alone would not help. Several barcodes can share a timestamp, so the order would still be ambiguous among them.

For the test, I'll seed two extra barcodes for STKT-B, STKT-BARX and STKT-BARY, both dated 2041-01-01. That date sits after every other seed, and they share it, so a date filter of 2040-12-31 selects exactly these two. Because they tie on date, only the code ordering decides which comes first. They are inserted with BARY ahead of BARX, so insertion order disagrees with code order. Requesting Page 0 and Page 1 with PageSize 1 should give "STKT-BARX" and then "STKT-BARY", each page holding exactly one item. That asserts both the ordering and that the pages do not overlap.

The existing assertions still have to hold. Querying from 2023-01-01 must still include STKT-BAR1 and exclude STKT-BAR2. The new rows are dated later, so they only add to that result and don't break the `DoesNotContain` check.